The usage overview shows total energy, but the comparison against last year's usage at the same premise is wrong or missing. Accounts on a demand plan also lack a correct peak-hour kW figure and its cost. Users need both to understand their bill.

Today the usage overview fills in #txtTotalEnergyUsageValue with 984, draws a single doughnut series and offers the detailed usage button. The average-comparison field #txtTotalEnergyUsageAvg probably does not use last year's bill at the same premise. Against the prior bill's 716.6 kWh monthly reading it should read "+267.60 kWh", signed and with two decimals, which is not 984 − 716.6 = 267.40. For a premise on a demand plan, the peak fields #txtpeakHrOrIntrvlUsgVal and #txtpeakHrUsgOrChrgsCost should show the cycle's highest hour in kW and that value priced at the plan's demand rate, $8.40 per kW.

I still need to check how the code finds last year's bill by premise and how the plan's demand rate is looked up. Which fixture data backs these needs a look too. The test should pin down the signed delta text. It should also switch to the second account (1000000002) from home and assert "3.79 kW" and "$31.85". That cost is not 3.79 × 8.40 = 31.836, which rounds to $31.84, so the rounding to cents has to be right.